After the player agrees on the login screen, the start view labels them with a name and level that do not come from the server; for a guest it reads as "Guest" plus the id at level 1. It should show the name and level the server actually holds for that player.

The login test currently waits until userText contains "Guest" and then expects exactly the id, "(Guest" plus the id, and "Lv1". That expectation would pass whether or not the label reflects server data, since a new guest's server record probably matches those defaults anyway. So the label is probably built locally from the guest id. I want the start view to be filled from the player's record on the server, which likely means the login flow has to load that record before it sets userText. That code still needs a look.

To pin this down, the test changes the server-side UserState for the guest to a level that cannot be a default, 7, before calling OnAgreeBtnClick. It waits for the text to end with "Lv7" rather than contain "Guest", and it compares the name with user.Name instead of a made-up string. I put the old level back once the wait finishes so later tests in the fixture see the record unchanged. The start view and otherBtn checks stay.